Two spots in the appointment-handling code use casts that add nothing: one on an item read from app.Resources, one on e.Appointment.End. They make the code harder to read. Remove them without changing how users are found or how appointments are split across midnight.

In the loop over app.Resources, each item is cast to IResource before being assigned to an IResource variable. Further down, the midnight-splitting code casts e.Appointment.End to DateTime before taking .Date, but e.Appointment.Start.Date is read without a cast. That suggests End is already a DateTime, and that the indexer probably already returns IResource. I need to confirm both types in the project. If they hold, the casts change nothing and only add noise. Dropping them keeps the meaning the same: Days still counts calendar-date boundaries for the split loop.

I am deliberately not touching the as Resource conversion that follows, or the null risk on user.ResourceType. That is separate behaviour, not a redundant cast. No other code needs to change. A test should check that a Mon 10:00 to Wed 15:00 appointment still gives a Days difference of 2 and splits into three pieces.